The optfile writers still create their pmp-prefixed XML elements in the old "urn:aerokom" namespace. Generated optfiles should use "urn:dorvitro" instead, so that whatever reads or validates them against that namespace recognises the elements. Every writer should agree on it.

In this file the two CreateNode overloads build every element with the "pmp" prefix bound to "urn:aerokom". One writes into m_document and the other into a given XmlDocument. The doc comment states the same URI. The sibling writers hard-code that URI too, in their namespace managers and in direct CreateElement calls such as the "pmp:cycle" nodes. If only one place changes, the XPath lookups through "pmp:" would no longer match the elements being created. So every literal has to move to "urn:dorvitro" together, here and in the other writers.

Putting the URI into one shared constant is tempting. For now I'll keep the literal edit consistent with how the other files do it. The empty template resources loaded by LoadXml probably declare the namespace as well, and they still need a look. A test should write an optfile and check that the root and the nodes made by CreateNode carry the "urn:dorvitro" namespace URI, and that SelectNode still finds them.